The example test runs Example.exe only with its working directory set to its own output folder. That hides whether the example really finds the sample converter types in a folder other than the current one. The test should cover a different working directory. It should also still end, not hang, when an invalid DLL raises a message box.

At present the test starts Example.exe with WorkingDirectory set to the folder that holds the executable. Any lookup the example makes relative to the current directory passes by chance. A case that matters, where the example runs from somewhere else, is not checked. I'll set the working directory to Path.GetTempPath() so that the converter types have to be found by the example's own location. I'll rename the test to say "from another folder" to match.

Starting from a foreign directory means a bad or missing DLL may lead the example to show a message box. On a machine with a display, that box would wait for input and the test would hang. I'll remove DISPLAY from the child's environment variables. Then a message box ends the example instead of blocking, and the test fails on output rather than timing out. I'll add a comment explaining this. The assertions on the redirected output stay as they are and still pin down the listed sample types.